The report-printing class no longer builds. It still uses old names for the pre/post trial codes, the FEV1/FVC and FEF parameter codes, the chart-image and FillSpiroData argument names, and the Japanese quadrant-matrix print option. Its public entry points are also missing. Callers and tests cannot make the PDF for a session in its configured layout, combine several sessions into one PDF, print a turbine calibration report, produce default reports for an imported archive, or stamp patient and best-value metadata into the PDF. Printing should work again for every print type, with the page order and metadata predictable.

Only the fill helpers are left in this part of Print. FillFvcSpiroData, FillVcSpiroData and AddQuadrantMatrixIfJapanese exist, but nothing public drives them. They also refer to names that have since changed in the shared model. The trial codes are now PrePostTrialCode.Pre and Post. The parameter codes are FEV1FVC and FEF0212. The chart call now takes chartImageFileFormat: ChartImageFileFormat.PNG and provider:. FillSpiroData's parameters are now spiroTrials, bestPostParametersToPrint and spiroTrialsPost. The quadrant matrix is governed by PrintOption.ShowQuadrantMatrix. I will rename these usages without touching the logic. The PdfSharp.Drawing, System.Drawing.Text and System.Text.Json usings look unused here, so I drop them and bring in PdfSharp.Pdf, PdfSharp.Pdf.IO and System.Diagnostics.

The main entry point takes a session and a PrintConfiguration and switches on PrintType to choose the report class and chart types. Most FVC layouts differ only in the report class and the two chart types, so one small CreateFvcReport helper covers them instead of repeating the fill call. The exceptions are handled in their own branches:
- MVV and VC have their own fill methods.
- Broncho challenge needs its row list initialised and the FEV1-fall chart attached.
- ATS standard and FVC+SVC ATS share one layout.
- The oximetry types, and anything unrecognised, go through FillOxiData with the generic oxi report as the default.

After the switch, FillCommonData runs and the PDF is created. When AddDefaultMetadata is set, the default metadata is written into that PDF.

To merge, I open each stream in Import mode and copy its pages in order into a new PdfDocument. I would rather work on finished PDFs than combine report objects, because each session keeps its own layout and paper size. Every input stream is rewound to position 0 first, and so is the output stream before it is returned, because callers hand over streams that were just written.

Metadata goes into the document information dictionary. It holds the patient code and name, falling back to empty strings when the patient is null, the session date in sortable form, and the session type. After those come the measured values, formatted with the invariant culture so that decimals do not change with the locale. For spirometry the values come from BestAndPredictedValues; for other sessions they come from the first trial's parameters, or nothing if there is no trial. With more than one metadata set, each key gets the set's 1-based number appended so the sets do not overwrite each other. GetParameterToPrint fills any missing code with a zero ParameterSpiro so that table rows still line up.

For imported archives, sessions with no trials are skipped. The medical report and doctor are set on each remaining session, and the type is chosen by session kind: ATS standard for spirometry, generic oxi otherwise. The calibration report maps Pass to green, Fail to red and anything else to orange. It converts peak flows from L/s to L/min and only draws the flow/volume chart when curve points exist. The fields and the OnCreatePdfFromArchiveComplete event are probably used by the archive-parsing handlers in the other part of the class, which still needs a look to confirm they line up.

Tests need GDI+, so they should run on Windows only. They should check that:
- every print type produces a readable PDF;
- the merged page count equals the sum of the input page counts;
- metadata keys and their numbered suffixes appear in the document info;
- sessions without trials produce no report;
- a calibration without curve points still prints.